The generated RMI stub methods pass `this` into `@ref.invoke` and `@ref.newCall` with explicit casts to `java.rmi.Remote` and `java.rmi.server.RemoteObject`. Those casts are redundant noise in every stub. Make the stub code cleaner and consistent without changing how remote calls are made.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this` cast to `java.rmi.Remote`, the method object, the boxed arguments and a method hash. Otherwise it calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`, the `operations` table, an operation index and `interfaceHash`. The stub is presumably already a `RemoteObject` that implements `Remote`, so both casts are probably implicit upcasts that the compiler performs anyway. I still want to confirm that the stub class derives from `RemoteStub`/`RemoteObject` and that `invoke` and `newCall` have no other overloads that the casts were choosing between. If either check fails, dropping a cast could fail to compile or bind to a different overload.

The fix is simply to pass `this` bare. The operation indices, hashes and argument order stay exactly as they are, and the same edit goes into every sibling stub so the style stays uniform. No behaviour should change. The build succeeding, plus an existing round-trip call through both the invoke and newCall paths, should confirm that the same remote method is still reached.